The activity code is hard to read and maintain. Dialog builders, text inputs, vibrators, results and percentages are held in one- or two-letter variables such as d, et, v, c, t and prcnt. Strings are converted with ToString for no reason. The Android 10 check compares the raw SDK integer against 29. One comment says "above" where the handler actually comes after it. I want this cleaned up so the code says what it means, with no change in what the app does. Bug fixes and new behaviour are out of scope for this work.

The code works, but reading it costs effort. In OpenScannerAsync the builder for the "unknown scancode" dialog is called d. In InputMenu the EditText is et, and the photo delete dialog code uses et again as the sender parameter of the negative button's click delegate. In PlayFeedback the Vibrator is v. The pairing check result is c and the percentage is prcnt. In SendImageTask the StuurFile result is t, even though its only meaning is "null means success". Names like these make readers hunt for types. A reused name like et also suggests a link between two unrelated things: a text field and an event sender.

I will rename each variable after what it holds: builder, input, vibrator, check, percentage and error. The click-delegate senders become yesSender and noSender. None of them is read, but a clear name stops them from being confused with the input field. Each rename is local to one method or lambda. Before each one I check that the new name does not collide with a field or another local in the same scope. One case needs care: the "unknown scancode" dialog's lambdas capture the variable dialog, and later code reassigns it. Renaming d to builder must keep every call, including both Create calls, on the same builder object, so that the shown dialog still gets the neutral button only outside scanner mode. I leave the structure of that block as it is, because changing behaviour is not the goal here.

In SendImageTask the parameter file is already a string, so calling ToString on it for Split, ReadAllBytes and Delete does nothing. I drop those calls. The SDK check in the save dialog casts Build.VERSION.SdkInt to int and compares it with 29. Comparing it with BuildVersionCodes.Q gives the same threshold and says "Android 10" directly. The comment above the OnlineSwitch colour setup says the handler is "above", but the CheckedChange subscription comes right after the colour setup line. I will change it to "below" so it matches the code.

The same kind of cleanup belongs in the other activity that handles the scan files. There, an ISharedPreferencesEditor is created from prefs.Edit() and never used, so it can go. The OK button b becomes okButton, and the DirectoryInfo d becomes scanDirectory. The ToString calls on Functies.CacheFile and Functies.ScanFolder can be dropped, because those paths are probably strings already, since File.Exists(Functies.CacheFile) is already used without a conversion. I still need to confirm their declared types. The same SDK 29 check in the "Skipped" branch also becomes BuildVersionCodes.Q. Further files should be checked for the same patterns so the naming stays consistent.

Edge cases are few because nothing semantic changes. The enum comparison must be inclusive (>=), just like the integer one, so that devices on exactly API 29 still get the file dialog. Removing the unused editor is safe only if nothing reads it later in that method, and I will check that before deleting it. If the type of CacheFile or ScanFolder is not string, dropping ToString will not compile, so the build itself will catch a wrong assumption.

Since behaviour is meant to stay the same, the main check is that the project builds and the affected flows run as before. That means the unknown-scancode dialog, in both camera and scanner mode, the manual entry dialog with short-code expansion, the save and delete dialogs on API 29 and above versus below, the photo sync progress text, and the removal of local files after a successful upload.